The test suite does not cover a carrier (transportadora) together with its freight ranges. Nothing checks that saving a carrier with a CEP-range freight entry and then finding it and reading it back keeps the name, the CEP range and the per-weight value. That path should be covered so regressions surface early.

The test class already runs its cases inside Sessao.Executar, with a client case that expects an exception when loading an invalid id. No case exercises clsTransportadora with its TransportadoraFrete collection. I want a round trip. I build a carrier with a razão social and a CNPJ, attach one clsTransportadoraFrete covering 01000000 to 09999999 at 1.25 per weight, and call Inserir(1). Then I search by CNPJ through Pesquisar, expect exactly one row, and load it again via Carregar using the cd_transportadora column.

The CNPJ has to be unique across runs, or leftover rows would break Assert.Single. Taking 14 characters from DateTime.Now.Ticks gives a 14-digit value that probably won't collide. The assertions should fix the razão social, the initial CEP kept as a string with its leading zero, and the decimal freight value compared exactly. The cast of the first frete item suggests the collection is untyped, so I cast explicitly. No production code changes.